The IPO business-logic code still imports the separate `Constants` namespace, even though the settings it relies on now come from `LORVETRO.GenericBL`. It should build against `GenericBL` alone, and still keep the bond code it reads from the response on the object.

At the moment the file imports `Constants` next to `LORVETRO.GenericBL`. Settings such as `XPLAZA_STATUS` and the reserve-block percentage and absolute values are being provided by a configuration class in `LORVETRO.GenericBL`. That probably leaves the `Constants` import stale or unresolvable, so I drop it rather than keep two sources for the same values. The same import goes from the sibling IPO file. Any remaining references to `Constants` members elsewhere in the project still need a check so they resolve against `GenericBL`.

When table 6 of `gResponse.ResponseDataset` has rows, the code copies `sBondCode` from row 0 into a bare `strBondCode`. I qualify it as `this.strBondCode` so it is plainly the instance field. Without the old import the bare name could probably be read ambiguously, and the other IPO file gets the same qualification where it reads from `dtResult`. A test should confirm the project builds without the `Constants` namespace. It should also load a response whose table 6 has a row and check that the object's `strBondCode` equals that row's `sBondCode`. When table 6 is empty, the field should be left untouched.